The bugreport test only checks that some screenshot data exists and that "[bugreport] screenshot" shows up in the output. A blank, truncated or wrong-sized capture would still pass. The test should prove the screenshot is a real PNG of the full screen, and that the logged message reports its actual byte size.

Right now the test runs Player.Run("bugreport", output). It then asserts that BugReportScreenshotUtil.ScreenshotData is not null and that the output contains "[bugreport] screenshot". Any non-null byte array satisfies that, even an empty placeholder. I want the test to read the data as an actual image. So I check the eight-byte PNG signature, 137 80 78 71 13 10 26 10. Then I read the IHDR width and height as big-endian ints at offsets 16 and 20 with BinaryPrimitives. That needs System and System.Buffers.Binary imported for AsSpan and ReadInt32BigEndian.

Checking the header is enough here. Decoding the whole image is more than this test needs, and width 960 by height 640 shows the capture covers the screen's size. The log assertion should include the exact length, "[bugreport] screenshot N bytes". The screenshot code probably has to print the byte count in that form, which still needs a look.